On a quote screen, the Attachments button shows files that belong to other quotes whose IDs start with the same digits. Quote 57 picks up quote 570's files, and the button turns yellow after the dialog closes. The dialog and the highlight should cover only this quote's own attachments.

Today btnAttachments_Click builds the reference filter as "(Q-" + Quote_ID + "%". It uses that filter twice: once for the frmAttachments dialog, and once for Common.getAttachmentCount, which decides whether the button goes yellow. Because the wildcard comes straight after the ID, "(Q-57%" also matches references such as "(Q-570-)". The method's own summary comment admits this overlap. I'll end the prefix with the dash, giving "(Q-<id>-%", so the ID is closed off. I need to change both places together so the dialog and the yellow highlight can't disagree, and I'll reword the summary to match.

The existing test puts an attachment on the ID with a trailing 0 and already checks that the button isn't yellow when the screen loads. I'll extend it to click the button, watch for frmAttachments, and record how many items are in lvAttachments. The test should pin down that the list is empty and that the button is still not yellow afterwards.